The recorder in the Recording feature cannot be started. It exposes events, a project path and settings for directory, filename template, templating, splitting and encoder, but nothing begins a recording. We need a way to start recording the first input into the configured directory, honouring those settings, so the rest of the app learns the recording is active and which file it is writing.

Today the recorder holds the state a recording needs: the output directory, a filename template, flags for templating and splitting, the split length in minutes, the encoder, and the list of inputs. It also has a writer and a path-parsing service. It declares events such as FileStarted, RecordingStateChanged and IsRecordingChanged. Yet nothing ties these together to start a recording. I'll add a single start method. The file name comes from the parsing service when templating is on and from the raw template otherwise. It is combined with the directory's full path. The writer gets the first input, that path, the encoder, and a split interval from the minutes setting, or null when splitting is off.

Once the writer is started, I record the file name, set isRecording and move recordingState to Active. Then I raise the events in order: the flag change, the state change, RecordingStarted, and FileStarted with the path. Raising them only after the writer call means a writer exception leaves no false "active" state. If inputs is empty, First() throws, which I accept for now. Several usings look unused here and can go, but that needs a build check. A test should pin the templated versus raw name, the null split interval when splitting is off, and that FileStarted carries the combined path.